Several disabled, duplicated generic `SyncValueFunctionProxy` classes (the 7-, 8- and 9-argument forms) carry comments that do not agree about where the live declaration is. The `9 block points at SyncValueFunctionProxy.2.cs while its neighbours point at SyncValueFunctionProxy.10.cs, and all three mention a "part F/G" build split that says little to a reader. Anyone chasing a duplicate-type error, or deciding which copy to edit, can be sent to the wrong file. Each disabled block should say plainly which copy of that type is the one that gets compiled.

Three class bodies in this file sit inside `#if false` regions: `SyncValueFunctionProxy` with six inputs plus `TResult`, with seven inputs plus `TResult`, and with eight inputs plus `TResult`. They never compile. Their comments exist only to explain why they are off. The `7 and `8 comments say the type is "also declared in SyncValueFunctionProxy.10.cs (built by part F/G)". The `9 comment names SyncValueFunctionProxy.2.cs instead. That is the inconsistency. Either the `9 comment is stale, or the declarations really are spread over two files. I believe the live `9 is in the .10.cs file, but I still want to confirm that in the project before I commit to the wording.

"Also declared in" is weaker than it should be. It says a second copy exists, not which copy wins. "Built by part F/G" points at some split of the build that a reader of this file cannot act on. What matters when a maintainer lands here is which copy is compiled, so the comment should say that directly. I'll rewrite all three to one phrasing: "repeat of SyncValueFunctionProxy`N, the copy in SyncValueFunctionProxy.10.cs is built".

I'm only touching the comments. I won't delete the dead blocks or turn them back on. Deleting them is a bigger step with its own trade-offs, and re-enabling any of them would declare the same generic arity twice in one namespace. The `#if false` guards and the class bodies stay exactly as they are, so nothing compiles differently.

Other files have probably been changed alongside this one. Other files with similar "repeat of" markers likely need the same wording, and I should check that they do not still mention "part F/G" or point to the wrong file. Since the logic does not change, there is nothing here for a test to check. The check that matters is that the build produces no duplicate-type errors for these arities, which confirms the .10.cs copies are the only active ones.